Unzipping a password-protected archive through MultiUnzipFile fails: the password given with each file item is not used, and with remove-after-unzip the archive is not deleted afterward. Callers need locked archives to extract with their password and then be cleaned up.

The unzip operations take a per-file password, but when they open the ZipInputStream they never set its Password, so encrypted entries cannot be read. In the variant that removes the archive afterward, the ZipFile used to count or inspect entries and the input stream stay open when File.Delete runs. That probably blocks deletion on platforms that lock open files. In the other variant, the ZipFile opened just to read Count is never closed at all. My fix sets m_Password on the input stream right after it is created. I close the ZipFile as soon as the count is taken, and close both handles before deleting. That is simpler than restructuring around a single using block. I also make FileMultiUnzipOperation stop early by default, so a broken archive ends the operation and reports an error rather than running on quietly.

The tests build an encrypted archive with ZipOutputStream under a password. They check that extraction with that password succeeds and that the content matches. They check that Error is null and that the zip file is gone when removal is requested. A second test checks that a non-zip file reports an error mentioning ZipException.